Several things are wrong in the SVG report charts. When a chart has more than one cursor segment, the value axes of later segments are placed using the wrong widths, so they overlap or sit in the wrong spots. On logarithmic axes the top tick label is drawn at the wrong height. Channel lines are drawn from the wrong points: real data is skipped and "no data" points are plotted. Values with negative-overflow statuses such as negative infinity are pinned to the top of the span. Charts need to show data where it actually is.

The axis loop walks every segment in currentCursorSegments, and within each segment every entry of ValueRanges. It adds axisWidths[i] to the running offset, where i restarts at zero for each segment. The widths, though, belong to all the drawn axes in order. The background rect is already sized from axisWidths.Sum(), which points the same way. So from the second segment on, each axis reuses the width of an earlier axis, and any range past the first segment lands at the wrong right-aligned position. I'll keep a separate axisIndex counter that only ever increases, declared next to offset and upperOffset. I'll use it to index axisWidths, and fix the comment so it says the index runs across all segments. upperOffset keeps growing by 12 per range, as it does now.

In the log-tick builder, the final tick gets Value and ValueText from orderedSpanHigh, but its Normalized is computed from ydec. That is probably the running decade value left over from the loop, and it does not have to equal the span's upper bound. So the label says "high" while sitting somewhere else. The normalized position has to come from the same number as the label, which is orderedSpanHigh. With maxYAreInverted in either state, that tick should then land exactly at the span's end.

The missing-data handling in RenderChannel is inverted. isNotMissingData returns true only for a non-null status that isn't NoData. The draw condition then negates it, so the loop draws only points whose status is null or NoData. It skips every normally reported point. trgMove has the mirror fault: it forces a pen move after a good point, not after a NoData one. I'll make the predicate mean what its name says: a null status or any status other than NoData counts as present data. Then the draw condition uses it directly, and trgMove negates it for the previous point. Null statuses now count as present data, which seems right for points that simply carry no status. I still need to check whether the earlier check in the DataPoints.Count == 0 branch, or other callers around it, depends on the old meaning.

For clipping, ClipToHighValueStatus currently returns true for NegInfinity, NegativeBeyond9s and BELOW_SENSOR_RANGE as well as the high statuses. Negative overflow therefore plots at SpanHigh. The NaN branch already shows the intended pattern of forcing a value to SpanLow. I'll split the low set into its own ClipToLowValueStatus predicate and add it to that SpanLow condition next to NotANumber. Splitting is cleaner than adding a direction parameter or checking statuses inline, because each predicate then names one rule. The two status sets don't overlap, so it doesn't matter that the SpanLow check runs after the SpanHigh check. I should confirm that nothing else calls ClipToHighValueStatus and expects the low statuses to be included.

For edge cases, a single-segment chart keeps its exact layout, because axisIndex equals i there. On a log span where the loop ends exactly on orderedSpanHigh, the result is unchanged. A channel whose first point is NoData still starts correctly, because drawing requires i > 0 and the move logic looks at lastPoint.

Tests should cover the following. Two segments with differing axis widths should put the second segment's axes at the cumulative sum, not at repeated early widths. A log axis should have its top tick's Normalized at the span boundary. A channel mixing null, normal and NoData statuses should draw the normal and null points, break the line after NoData with an M command, and not plot NoData values. Points with NegInfinity, NegativeBeyond9s and BELOW_SENSOR_RANGE should render at SpanLow, while PositiveInfinity stays at SpanHigh.